Personal profile lookups that start with a placeholder Emirates ID can cache the profile under the wrong key, because the card number stored with the reply may be that placeholder. The month-change retry can also leave the request's date of birth altered after every retry fails. Callers should see their original request unchanged, and the cache should only hold real ID numbers.

After a non-cached lookup, the code takes `IdentityCard?.Number` from the response and stores the reply under that key whenever it is non-empty. When the caller started with a default Emirates ID (`originalEmiratesIdNumber.IsDefaultEmirateIdNumber()`), the returned number can equal `identityCardNumber`, which is probably still the placeholder. That would seed the cache with a placeholder key that later unrelated requests could hit. I am adding one skip rule: the original was a default ID and the returned number equals `identityCardNumber`. A response carrying a genuinely different, real number is still cached.

The month-change retry changes `request.DateOfBirth` while it tries alternatives. If none of them works, it returns false with the request still holding the last guess. I save the date at entry and put it back before the final `return false`. I assume the success paths return early with the corrected date on purpose, so I leave them as they are. Tests should cover three things. A default-ID lookup whose response echoes the placeholder is not cached. A default-ID lookup that returns a real number is cached. The date of birth matches its original value after all retries fail.